The closure helper classes under Trading.Orders (the requester, KVVM, KVCompareContainer and ListKVVM helpers) can only be created empty; their captured state, such as the owning object, list keys and options, must be assigned field by field afterwards. The model types now need to create these helpers inline, for example when a KVVM wires its receive handler during construction. Each helper should be creatable in one step with all of its captured values, so a helper cannot be used with a missing owner or option. Invocation behaviour must stay the same.

Each of these helpers is a sealed, serializable class deriving from FSharpFunc or OptimizedClosures.FSharpFunc. Its captured state is held in public fields: always @this, and for some also convnF, convpF, ReceivedFlag, x, key, key2ctmKVFOpt, key2Cmd, merge, listKey, jo, kvs, targetKeys or newIndex. None of them declares a constructor, so the only way to build one is the implicit parameterless constructor followed by assigning each field. Invoke reads those fields directly, so a forgotten assignment only shows up later as a null or default value when the closure runs.

That is a problem now that the model types do the wiring inside expressions. KVVM's constructor registers a receive handler that creates a ReceiveLoadingAndPointer bound to the new instance inside a lambda. ListKVVM and KVCompareContainer need their helpers bound to themselves in the same way. Building an empty object and then assigning fields does not fit naturally in those places, and it leaves room to skip one.

I plan to give every helper an internal constructor that takes each captured field in declaration order and assigns it. Object initializers would also work at the call sites, but nothing would require a field to be set, and the required state would stay implicit. A constructor makes the full set of captured values part of the type. Keeping it internal means the helpers can still be created only inside the assembly. I will leave the fields public and unchanged, so Invoke bodies and any code that reads the fields keep working. The parameter names match the field names, including @this, so each assignment has to be qualified with this.

There is a catch. Declaring any constructor removes the implicit parameterless one. Any remaining code that does "new X()" and then assigns fields will stop compiling. Those call sites need a project-wide search and must move to the new constructors. The same goes for other partial parts of ReceiveAsyncStep, KVOwnerReorderer, KVOwnerMatcher, KVOwnerMerger, KVOwnerEqualityFilter and their Alt variants, since none of them may already declare a constructor with the same signature. For the generic helpers, KVOwnerFactory<TJson, TKVs>, KVOwnerMerger<TKVs>, ListKeyIterator<TKVs>, KVOwnerMergerAlt<TKVs> and KVListIterator<TKVs>, the constructor is declared without type parameters and the option types in its signature must match the field types exactly. The Serializable attribute probably does not depend on a parameterless constructor, but that is worth a quick check if anything round-trips these objects.

The constructors do no validation. Null for an option, a map or a JToken is passed straight through, as before. The bool captures, merge and ReceivedFlag, and the int newIndex take exactly what the caller supplies instead of defaulting to false or zero. That matters because a caller that relied on the default value now has to state it.

A test should construct a KVVM with a url and check that a reply clears the loading indicator and the pull-to-refresh state on that same instance. That confirms the helper created in the handler is bound to the right owner. For ListKVVM and KVCompareContainer, tests should check that adding, removing, reordering and merging items through the helpers affect the container they were built for. A test should also confirm that the merge flag and list key passed at construction are the ones applied.